The list of plans in this view is still referred to by a generic, placeholder-style name. Its scroll-setup code also sets the same two ScrollViewer options twice, under two separate comments. This makes the view harder to read and maintain. As part of a wider cleanup of unclear names across the project, the list should carry a descriptive name and the duplicated setup should go, with no change in behaviour.

The view calls ApplyTemplate on MyListBox, finds its ScrollViewer, and then sets PanningMode to VerticalOnly and IsDeferredScrollingEnabled to true twice in a row. One copy sits under the "disable smooth scrolling" comment and the other under "disable default scrolling". The second pair only repeats the first, so I keep one pair and merge the two comments into a single line. It also reads ContainerFromIndex(0) to work out ItemHeight, falling back to 112 when there is no container, and it hooks PreviewMouseWheel to HandleCustomScrolling. None of that logic needs to change. Only the element name does, so that it matches the more descriptive naming going into the other files.

The list element's name probably comes from x:Name in the XAML. That attribute must be renamed to PlanListBox along with every code-behind use, or the generated field won't exist. I still need to search the rest of the project for other MyListBox references, such as other handlers and bindings using ElementName. There is no new logic to test. A build plus a quick check that wheel scrolling still steps through the list as before is enough. Dropping the repeated assignments cannot change the end state, because both copies set the same values.